The generic form component in TaskManager.API.Client.Components.Forms exposes its per-row template parameter as `TRowTemplate`. The name reads like a type parameter and is awkward for callers. Rename it to `RowTemplate` so page markup can pass row templates under a natural name that matches Blazor conventions.

The component takes a `List<T> Items` and a `RenderFragment<T>` for each row. It builds a `Virtualize<T>` by hand with `ItemSize` set to 50, and its `ChildContent` calls the row template for each visible item. That parameter is currently named `TRowTemplate`, and the leading T makes it look like a generic type argument rather than a template. I am renaming the property to `RowTemplate`. The call inside the `Virtualize` child content and the comment next to it change to match. Sequence numbers and rendering behaviour stay exactly as they are. The comment still holds: the template must be set whenever `Items` is non-empty, because it is invoked unguarded.

Blazor binds parameters by name, so every consumer that passes `TRowTemplate` in markup, or passes "TRowTemplate" through a hand-written `AddAttribute`, probably needs updating in the same change. Otherwise it fails at runtime with an unknown-parameter error rather than at compile time. A render test should pass `RowTemplate` with a few items and check that each row's template output appears.